The DWG layer show/hide tool still relies on an old common library for logging and on a transaction helper that takes no document. The rest of the add-in is moving onto the shared common helpers and a shared singleton pattern. This tool should follow, so the project no longer depends on the old library. Showing or hiding the selected layers must still work as before. Each call should run in one named transaction on the active document. A layer that fails should be logged without stopping the remaining layers.

Right now `ShowSelectElement` and `HideSelectElement` each read `doc` from the active UI document. They then run their loop through `GalmeRixaction.executeWithAutoStartAndCommit`, which gets only the localized transaction name and the delegate. The document the transaction belongs to is never passed, so the helper probably picks it up from some ambient state. Inside the loop, each layer's failure is caught and sent to `JALLATIX.Common.Log.log4netTool.Error`. That ties this class to the old library. The class also manages its own singleton through a private constructor, a static `_lock` and a private static `instance`.

I'll switch both methods to `GalmeRixaction.Process(doc, name, delegate)`. The transaction is then bound to the document we actually modify, the same way the mass-visibility helper is being converted. I'll point the logging at `CommonFunction.Log.log4netTool`, which the line-style code is also moving to. I keep the per-item try/catch so one bad layer doesn't abort the rest. For the singleton, I'll derive from `HWCommonTool.Singleton<DWGLayerControl>` rather than keep a hand-rolled copy. The shared base very likely has to construct the type itself, so the constructor has to become public, probably to meet a `new()` constraint. The downside is that anyone can now create an instance directly.

The old `_lock` and `instance` members stay for now. I still need to check whether the class exposes its own accessor that hides or clashes with the base one, and whether callers should go through the base. Other files using the old logger or transaction helper need the same treatment. A test should check that show and hide change the visibility of each selected layer. It should also check that each call commits a single transaction with the expected name, and that an exception on one layer is logged while the other layers are still processed.